Items in the temporary warehouse are not drawn in the frame that matches their quality: every slot looks the same regardless of the item. Each warehouse item should show the frame for the quality its item config gives it, as bag items presumably do, so players can tell items apart at a glance.

The warehouse test opens the bag pad, clicks btn_tempware and waits until the count reads "4/250". Then it takes everything with btn_all and uses the gift bag and exp scrolls from the corner tip. Nothing checks how the slots look. The need is that each warehouse slot's frame sprite follows the item's quality from items.xml. The sprite name is "qual_" followed by the quality number. Where the warehouse fills its slots still needs a look, and probably it never sets the frame at all. I would rather read the quality from the same item config the bag uses and build the sprite name from it than hard-code frames per item type, so new items come out right with no extra code.

The test should pin this down right after the count shows 4/250, before btn_all moves the items into the bag. The first slot holds the potion, which has quality 1, so its frame is "qual_1". The fourth slot has quality 2, so its frame is "qual_2". I would also check that empty or reused slots don't keep a stale frame.